The best-times screen builds its rows with casts the compiler doesn't need. It casts the result of instantiating the row prefab to GameObject, and it casts the flag sprite loaded through the generic Resources.Load<Sprite> to Sprite. These casts add noise, and IDE and analyzer tools flag them as redundant. The code should read cleanly and keep the same behaviour: the same rows, the same highlighting of the current entry and the same flag images for both the local and online lists.

In both the local loop over ldbt and the online loop over wwwbt.wwwbts, each row comes from Instantiate(but_prefab) followed by "as GameObject". Assigning to a GameObject variable only compiles without that cast if but_prefab is already typed GameObject. In that case Unity's generic Instantiate<T> returns a GameObject directly, so the "as" does nothing. I still need to check the field's declared type; if it turns out to be Object, dropping the cast won't compile. The online flag assignment uses Resources.Load<Sprite>, which already returns Sprite, so the trailing "as Sprite" is redundant too. When the flag file is missing it still yields null, the same as before. I'm removing the casts rather than switching to non-generic calls with explicit casts, because the generic forms are typed and clearer.

Other scripts probably have the same pattern. The mesh editor's handle spawning does "Instantiate(...) as GameObject" on tochka and should get the same cleanup, where I'll also rename instks to krug, a clearer name. The collision parameter in the player script is misspelled as collisio and should become collision. No logic changes anywhere. The remaining check is that the project still compiles. After that, a quick look at both best-times lists should confirm the rows still parent to contentpanel, the player's own row still gets the tinted bgcolor, and the flags still load.